The friend manager tab has no test today. Nothing checks that it lists friends, that confirming its delete-all button sends the deletion request for them, or that the reply takes them off the open tab. A regression in this flow would pass unnoticed. A scripted UI test covering the whole flow is wanted.

The friends tests in this file drive the UI through Stage.PlayWith with a scripted run of clicks, waits and shows, then assert on the shown output by index. No test covers the manager tab, which is probably the tab behind myTabbutton#6. I follow the existing pattern: open the player head, then the socialize entry, then friend, then switch to that tab. After that I show the UIGrid under dragList/content/myDragScrollList and check that cell000 carries Lin's name. Next I click allDelBtn, confirm through myAlertPanel's mybutton, and show the grid again.

The test has to pin three things. The listing must show Lin. The request must be 10100152 with role_id [1002] and src_friend_type 1, and I look for it in shown[11] + shown[12] because the request line may land on either step. Finally, cell000 must be absent afterwards, which proves the reply updates the already-open tab rather than needing a reopen. I still need to check that Lin's fixture has role id 1002 and that the output indexes match the step order.